Opening the options dialog from an application means every caller has to collect the settings categories itself and then tell the application if settings changed. We want one call that shows all of the application's categories and reports a change when the user clicks OK. This keeps callers, such as the sitemap creator's options command, consistent.

Right now the dialog class only offers ShowDialog overloads that take a SettingsCategoryCollection. Each caller has to do the rest itself. It raises the application's option-dialog initialization so add-ins can contribute categories, passes the collected categories in, and calls NotifySettingsChanged on an OK result. That is easy to get wrong or to skip. I'll add an overload that takes an IApplication. It builds an OptionDialogInitializationEventArgs with a null argument and calls application.NotifyOptionDialogInitializing so the args get filled. It then delegates to the existing categories overload and calls NotifySettingsChanged only when the result is DialogResult.OK.

Passing null to the args constructor is my guess at "no preselected category". I still need to check that this is what the constructor expects. Cancel must leave the settings notification alone. Callers in the sitemap client probably need to switch to the new overload. A test should confirm that NotifySettingsChanged fires on OK only and that categories added during initialization reach the dialog.